When an authored shared event quest advances its shared story, on an entry's completion stage or on CB06_ASAM's timed jumps, the new stage's fragments should run. The calls here still use an option of SetStage that is being replaced. Without updating them, these advances stop building or skip the stage logic.

These calls advance the story with SetStage and the named argument pushclients: true. That happens in three places. One is AuthoredSharedEventQuest, when an entry has a nonzero CompletionStage and the shared story sits at that entry's Stage. The other two are CB06_ASAM's timers: the 150-second one moves stage 10 to 500, and the 300-second one moves stage 10 or 500 to 9000. SetStage's flags are being reworked around running stage fragments, so the named pushclients argument goes away. I'll pass runFragments: true at each site and keep the guards as they are (IsRunning, the CurrentStage checks, CompletionStage != 0).

I'm keeping named arguments rather than switching to positional ones so each call still shows what the flag means. The StoryTeller-based quests call Story.SetStage with runFragment, singular, so that type's parameter name probably differs from SharedStory's. I still need to check each overload's exact name and confirm that clients are still notified once pushclients is gone. A test should pin down that the timed and completion advances reach the right stage and run that stage's fragments once.